The range check that splits a time entry into parts uses misleading variable names: "fromWhen" holds the latest logoff, and "unionedCrop" and "unionedRange" are not unions at all. Rename them so the containment check reads clearly, with no change in behaviour.

This block takes the earliest LogonTime and the latest LogoffTime across timeEntries and builds a tuple from them. It builds a second tuple from timeEntry's own logon and logoff. If the union of the two differs from the entry's own range, the parts reach outside the original, and it throws TimeEntryNotInRangeException with the entry's bounds. That logic is fine. The names are the problem. "fromWhen" is really an end date. "unionedCrop" is the span of the parts. "unionedRange" is the original entry's span. Someone reading the check could easily think it compares two unions.

I'll rename them to endDate, partsRange and entryRange. I'm only renaming, so the Union call, the Equals comparison and the exception arguments all stay the same. I'll keep the Tuple type too, rather than bring in a dedicated range type, to keep the change small. These are locals, so nothing else needs touching. The existing tests should pass as they are.